The coil calculation tests build the tube bank coil three times, each time by writing out the full thirty-odd-argument constructor call and calling Calculation on it. Only the entering temperature, target value, water temperatures and air flow differ between them. The distributor test also carries its own reflection code to build the internal FactoryReport and read its error message. That is a copy of what the RalneTec tests already need. Each duplicate hides what the test actually varies and has to be fixed in several places when the window's arguments change. Make these tests short and say only what differs.

Today three tests in CalcCoilTests construct a DorlaniaTubeBankCoil directly. TubeBankHeatsOnBareTubes heats from −10 to 10 with 80/60 water. The velocity test pushes 12000 m³/h at 20 °C toward 23 and expects 217. The water-temperature test asks for 28 to 16 with 7/12 water and expects 230. Each copies the same long positional call: width 600, length 1000, humidity 50 %, the 40 and 150 values, false, a run of zeros, and P. Each then calls Calculation on the coil, passing the coil itself. The only things that change are tIn, the out value, the two water temperatures and, once, the air flow. The rest is what the window passes for a tube bank, including no fin pitch.

The file already has small factories for the other coils, such as Water, Evaporator and Condenser. The tube bank is the odd one out. I'll add a matching internal static factory, TubeBank(tIn, outValue, wIn, wOut, air = 3000). It builds the coil exactly as the window does and returns it already calculated, so callers just read ErrorCode or AirOutT. The default air of 3000 matches the two ordinary cases, and the velocity test passes air: 12000 by name, as it already does for Water, Evaporator and Condenser. The existing comment about the missing fin pitch moves onto the factory, where it explains every call.

I considered returning the uncalculated coil and leaving Calculated(...) to the caller, as Water does. But every tube-bank use calculates straight away, and the Evaporator and Condenser helpers already return calculated coils. So I calculate inside the factory. Water keeps its separate Calculated step because some tests probably inspect it before calculation; I won't change that here.

The second duplication is the FactoryReport check in the two-step distributor test. FactoryReport is internal to the window assembly, so the test gets its type through WindowTypes' assembly, calls the non-public constructor with nomenclature, steps, connection length and distributor code, and reads errorMessage. RalneTecTests is the natural home for that, since it already tests the window assembly. It now exposes FactoryReportError with those four arguments and returns the field value. Once the saver round-trip test leaves RalneTecTests, it no longer needs its IO, Linq, serialization and XML usings. CalcCoilTests then calls RalneTecTests.FactoryReportError and compares the result to string.Empty. That keeps the reflection in one place, so a renamed constructor or field breaks one helper, not each test. I keep the return type as object, because that is what the field read gives. Assert.Equal against string.Empty should still pass when the message is an empty string, but this is worth checking once the tests run.

The edge case to watch is argument order. Every call must land in the same constructor slots as before: tIn in the sixth slot after air, outValue after the 50 % humidity, and wIn and wOut after the zero. I'll compare each new call with the literal it replaces: (-10, 10, 80, 60), (20, 23, 80, 60, air: 12000) and (28, 16, 7, 12). Nothing else in the tests should change.

The tests themselves should pin down the same behaviour as before. The bare-tube heating case still gives ErrorCode 0 and AirOutT 10 to six places. The tube bank still reports 217 at 12000 m³/h and 230 for cold water asked to cool. The distributor code still produces an empty factory-report message. If any of these shift, the factory has a slot wrong, not the calculation.